The test suite has two copies of a helper that puts a screen on one line with "|" separators, one in the job tests and one in the rule tests. The order-check helper in the shared test base also works differently from both. Order checks should work one way, from a single shared place, so that every test class can use them without keeping its own copy.

Today AppTest has Lines, which splits the screen on newlines, trims each line and drops blank ones. It also has InOrder, which looks up the exact index of each item among those lines, asserts that none is missing, and asserts that the indices are ascending. Separately, JobTests (protected) and RuleTests (private static) each define their own identical Flat that joins Lines with "|". That gives two copies of the same helper and two styles of order assertion.

I'll move Flat into AppTest as a protected static, delete both local copies, and drop InOrder. With the flat string, a test can assert order with Assert.Contains on a "a|b|c" fragment, which also catches items that are present but not next to each other. InOrder only accepted whole-line exact matches and allowed gaps between items. Any remaining InOrder callers, probably in other test classes, still need a look and must be rewritten against Flat. I'll also fix the Lines summary, which wrongly talks about lines "between two lines". The existing tests that use Flat should pass unchanged.